The FNV-1 offset basis and prime are hardcoded as magic numbers in dozens of GetHashCode overrides across the Ebx types. They are spelled inconsistently: sometimes as (int)2166136261, sometimes with a u suffix or Int32, sometimes as the wrapped literal -2128831035. That makes them hard to read and easy to get wrong. I want every override to use one shared definition of these two values, and every hash to stay exactly what it is today.

Each GetHashCode here, and in the many small Ebx value types elsewhere, seeds an int with the FNV-1 basis and multiplies by 16777619 before XORing in field hashes. In this file, four overrides each declare a local const p and cast 2166136261 down to int inside an unchecked block. The comments point out that this cast only compiles there and wraps to a negative value. Other files write the same basis as -2128831035 or as (int)2166136261u. These are the same bits, but a reader cannot see that at a glance. I'll reference a single Init and Prime on the FNV1Hash type, which probably needs defining or checking so that Init is typed as int. A uint would break the int arithmetic. I'm keeping the local const p in the longer mixers so their per-field lines stay untouched. I'm not pulling the mixing into a helper, because the order of fields matters and is documented alongside Equals.

Init must be an int constant equal to the wrapped basis. If it is a const, the compile-time products in the one-liners like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still need their unchecked context to compile. A few call sites, such as the TextureId and payload ones, multiply without unchecked. Whether they overflow-check at runtime depends on the build settings, so that is worth a look. A test should pin down that Init equals -2128831035 and Prime equals 16777619. It should also check that a sample GetHashCode result from one of these types is unchanged.